The weapon classes name their SoundBank parameter `soundback` in `UpdateAnimacion` (and in at least one static `Load`). That looks like a misspelling of "sound bank", and it makes the code harder to read and search. Rename it consistently to `soundBank` across the weapon classes, with no change in behaviour.

In this weapon's `UpdateAnimacion`, the SoundBank parameter is called `soundback`. It is used twice. The first use fetches the "brownig" cue when `sonidoArma` is null. The second fetches a fresh cue and plays it whenever the current one is no longer playing, because an XNA Cue cannot be replayed after it stops. The other weapon overrides use the same misspelled name, and so does at least one static `Load` signature. Anyone searching for `soundBank` misses all of these.

I'm renaming only the parameter and its uses inside each method. The cue names stay as they are, including "brownig", which looks odd but is a content key; changing it would break the lookup. The cue-refresh logic also stays as it is. Callers pass the argument by position, so they probably need no change, but the base class declaration of `UpdateAnimacion` still needs a look and should probably be renamed too. It only needs to build cleanly, with sounds playing exactly as before.